After a bolla is sent to AS400 from the document editor, continuing to work in that same editor breaks: changing a field such as the reference number and sending again does not reliably save. Users should be able to keep editing, save and resend without reopening the document.

Today stampa sends the document, sets cmbStato and writes the new status straight to the database with DocumentoTTableAdapter.UpdateStato. The header row behind DocumentoTBindingSource still holds the old Stato, both as its current and as its original value. The next save from this editor probably goes through the adapter's update, which compares original values, so it finds no matching row. I could reload the document after sending, but that throws away the editor's position and state. It is simpler to write the same status into the bound row, for both the STAMPATO and the INVIATO/AS400 branch, and then call AcceptChanges. The row then matches what is stored. The comment in stampa says it returns True only once the document was saved and sent, so accepting should not drop any unsaved edits to the header.

The test extends the existing bolla scenario in the same view. It sets NumeroRifTextBox to a fresh key and calls stampa again. Because the bolla is already printed, a frmMsgBox should appear whose lblMessaggio contains "stampato", and the test answers Yes. Then it checks that the row reads STAMPATO together with the new reference. This needs AlDialogo in the shared Db module, and it must drive each new dialog instead of only the first one it sees.